The "Fatura em Massa" menu item opens a standalone bulk-invoice form that lists customers but generates nothing. Bulk billing actually happens on the boleto calculation screen, through its "Massa" option. The menu item should open that screen, so users reach the working bulk flow from the menu they expect. The tests should match this.

Right now MdiPrincipal's FaturaEmMassaToolStripMenuItem_Click shows FrmFaturaMassa. The only test that covers it, FaturaEmMassaListaOsClientes, just checks that gvCliente holds 3 rows and that one of them has "Cliente Um". It never checks that anything gets generated. The real bulk path is FrmCalculoFundoPromocao with CheckBox2, "Massa", ticked, which enables the bulk panel, and BoletoTests.GeraBoletosEmMassaSoParaOsClientesMarcados already tests that path. It reaches the form today through GerarBoletoToolStripMenuItem1. I'll point the "Fatura em Massa" menu at FrmCalculoFundoPromocao rather than wiring generation into FrmFaturaMassa, so there is one bulk flow instead of two.

In this invoice fixture I drop FaturaEmMassaListaOsClientes, because it pins the old form, and I remove #48 from the header comment. The bulk boleto test should then open the form through FaturaEmMassaToolStripMenuItem, and its header should tie "Fatura em Massa" to #48. That way the test proves the menu lands on the form that generates boletos only for the marked customers. Whether FrmFaturaMassa is still used anywhere else needs a look before anyone deletes it.